The document dialog of a task template lets the user choose which documents come before and after a document by their kind (S_DOCVID). The sequence logic, however, treats those numbers as TASKDOC links. So the sequence rows it writes are wrong, and so are the checks for closed loops. Choosing predecessors and followers by kind in the dialog should give correct TASKDOCSEQUENCE entries.

Today TaskManager.CheckConstraints takes prev and next as lists of TASKDOC LINK values. It only swaps nulls for empty lists and then writes pairs into TASKDOCSEQUENCE. The dialog, though, passes document kinds, so a kind number ends up stored as a link. I'll keep the signature as it is, because the dialog probably already calls it with kinds. At the start, each list gets resolved to the LINKs of TASKDOC rows whose S_DOCVID is in the list. The row for link itself has to be excluded. So do deleted rows, rows with a null kind, and rows from another task (a different S_TASK). If the link row can't be found, I don't filter by task. Because the resolved lists come from kinds, a null list now resolves to empty. The lookup of the task row moves to the top of the method so the new kind filter can use it too.

The existing test passes links[1] as the prev and next value, so it has to change. It should pass kinds[1] instead, taken from the docs ordered by LINK. The test should still expect the ArgumentException for the loop, and still check that the single sequence row has TASKDOCP equal to links[1], which shows the kind was turned into the right link.